In the workobject connection code, the local that holds the resolved smart component is named `connNode`. It is not a node. It is the SmartComponent whose property receives the workobject, or has it cleared. The name misleads anyone reading either the assign or the clear loop. Rename it so it says what it holds, with behaviour left exactly as it is. Related naming cleanups are going through elsewhere in the codebase.

Two loops follow the same pattern. When names.Count is 1, each resolves a SmartComponent from gcomp itself. Otherwise it calls Helper.GetScFromStation over gcomp.ChildInstances. Each then checks that the component is non-null and contains scInfo.Property. The first loop sets that property's Value to wobj, and the second sets it to null. In both, the result lands in a variable called `connNode`. Nothing about it is a node. It is the component the workobject is connected to, so I'll call it `connectedComponent`. I considered something shorter like `sc` or `comp`, but `gcomp` already sits right beside it and a short name would blur the two.

This is a pure rename. The two variables are locals in separate scopes, so each occurrence changes together: the declaration, the null and Contains check, and the property assignment. The `as SmartComponent` cast, the single-name shortcut, the skip when gcomp is null and the skip for a missing property all stay as they are. No public signature is touched, so probably no caller elsewhere is affected. No new test is needed. Existing tests of assigning and clearing connections should pass unchanged, and the only real check is that the build succeeds.